The Rocket Launcher's impact explosion does not scale with the damage multiplier that other cards give the volley. With Boomerang Bullets, the bullet hits harder but the blast stays unchanged. The blast should follow the same multiplier, and the same clamp, as the bullet it comes from.

Right now the rocket effect computes power at fire time as Mathf.Min(Scale, 1.6f) times Pipeline.LastDamageMult, then uses that power in the MmBulletEnd blast. LastDamageMult probably holds a value from the pipeline that does not include every Modify handler acting on this volley. That would explain why a multiplier such as Boomerang Bullets reaches the bullet's own damage but not the 14-base blast. Instead, I'll keep only Scale in power and read c.DamageMult inside the impact callback. That is the multiplier the whole Modify chain gives this bullet. I'll clamp it between 0.1 and ShotPipeline.MaxDamageMult, the same bounds the bullet damage uses. The Explosive synergy is already read at impact, so the comment should now say both values are read there.

The existing test fires with Rocket Launcher alone. In that case the bullet and the blast both land at the 0.85 factor, so it cannot catch this problem. I'll rename it and add Boomerang Bullets. Then it checks that health drops by (55 + 14) × 0.85 × 1.35, and that the knockback still carries P1 past x 10.5.